Mode 2 (freeze frame) readings from this interface come out wrong. Nearly every value read in mode 2 is shifted by one byte, so RPM, coolant temperature, load, fuel trims, throttle, timing and the rest are computed from the frame-number byte instead of the real data. Fuel system status reads the wrong byte in both modes. The trouble code stored with a freeze frame is always shown as "P" plus lowercase hex, so chassis, body and network codes are mislabelled. Freeze-frame values and the DTC that triggered them should be decoded correctly, across all protocol variants.

Right now each mode-capable getter here, such as GetIgnitionTimingAdv1Cyl, GetEngineCoolTemp, GetIntakeManifoldPressure, the fuel trim getters, GetAbsolutThrottlePosition and GetIntakeAirTemperature, takes a `mode` argument. It then reads the data at a fixed index, usually bufferObd2[5], or i + 5 inside the reply loops. In a mode 2 reply a frame-number byte sits between the PID and the data, so the first data byte arrives one position later. The fuel-status code already knows this, since its comment says the +1 for mode 2 skips the frame-number byte. The other getters ignore it. In mode 2 they decode the frame number as the first data byte, and the two-byte values such as RPM and the 0.01-scaled reading are built from the frame number and the real high byte.

The fix I want is the same one the fuel-status path already uses: add ((mode == 0x02) ? 1 : 0) to every data index, in both bytes of the 16-bit reads. I'd rather use this inline form than change what FormatMsgInBuffer hands back. Other code in the project probably reads bufferObd2 with the current layout, and moving the layout would spread the risk well beyond these getters. Mode 1 indexing does not change.

Fuel system status has a separate problem. It reads j + 6 + offSet, but every other single-byte getter treats index 5 as the first data byte. Byte 6 is probably the system 2 status byte, so GetFuelStatusSystem1 is probably reporting system 2. I'll move it to j + 5 and keep the offSet of -2 for later frames and the mode-2 +1 as they are.

For the freeze-frame trouble code, the text is built with "P{0:x2}{1:x2}". That always prints "P", so it ignores the top two bits of the first byte, which under SAE J2012 choose P, C, B or U. Those bits also leak into the printed digits, and any hex letters come out lowercase. The text should instead come from EmissionRelatedInfoReturn.CastErrorCodeToString. That probably already decodes stored DTCs elsewhere, but I still need to check that it follows J2012 for both bytes, so freeze-frame codes and stored codes print the same way. The numeric third argument stays the plain sum of the two bytes. I'm not changing it here, and the comment next to it still says so. I'll only fix the part of that comment that describes the text.

These same mistakes appear in the sibling protocol implementations, which use bufferPosition-based indexing and the CAN 29-bit helpers with offsets 7/8 and 8/9. They need the same mode-2 shift and the same DTC formatting so every protocol behaves alike, and their comments about byte positions need updating. The getter whose comment says only the first reply's byte is read whatever ecuTarget is keeps that behaviour, and I'm only adding the shift. I also need to check that each getter gets the mode value its caller meant to send, because the shift depends on the comparison with 0x02 and nothing else.

Tests should feed a mode 2 buffer with a frame-number byte in front of known data and check the decoded values. Two examples from the comments: 0x1A,0xF8 should give 1726 rpm, and 0x7B should give 83 °C. The same data in a mode 1 layout should give the same results. Fuel status should be checked with a buffer where the system 1 and system 2 bytes differ. Freeze-frame DTCs should be checked with 0x01,0x33 giving "P0133", and with bytes whose top bits select C, B and U.